The boss enemy classes, PhapSuEnemy among them, track their state with bare numbers. They set and test `action` against 4, 0 and 2, compare `type_He` against 0, 1 and 2, and pass numeric skill ids and steps to MySkill. A reader cannot tell what state or element each number means, and one typo can quietly break a boss turn. I want these values written by meaning, consistently across the enemy classes, with no change in behaviour.

In PhapSuEnemy, `setFire` and the skill setter both put `action` to 4 and also set `indexSkill`. `updateSkill` then switches on `action` with `case 4`, counts up `timeSkill` and runs the branch for each skill index. When a branch finishes, it stands the boss and the avatar, calls `doneFireSkillBoss` or `doneFire(false)`, and resets `action` to 0. The numbers carry the meaning "using a skill" and "idle", but nothing in the file says so. The other bosses (DragonEnemy, GauEnemy, FireEnemy, ChoBaDauEnemy) use the same 4, 0 and 2 literals for the same states, plus 0, 1 and 2 for the fire, thunder and ice element.

I'll use the named state values the Enemy base exposes. Here that means T_SKILL for 4 and T_NOTHING for 0, and the base values still need a check to confirm they equal those numbers. Then switch labels and assignments keep the same meaning. I'm not adding an enum, because `action` is an int field shared through the base class and other code probably compares it too. Converting its type would touch far more than this cleanup needs.

`indexSkill` stays numeric. Its values 0 to 3 are per-boss skill slots and not shared states, so naming them belongs elsewhere if anywhere. The same substitution goes into the sibling classes. A test should show every boss still reaching T_SKILL on setFire or skill start, and returning to T_NOTHING at the same tick with the same done-callback as before.